The bulk actions on goods in alarm, "Recuperar Bienes en Alarma" and "Baja de Bienes", have no automated tests. We want UI tests that run these dialogs against a seeded database. They should check the status messages, cancelling, the case with no antenna, and that a baja deletes the marked goods together with their related rows. To seed these tests, the catalogue and good setup that the goods tests already use should be shareable instead of copied.

Right now the goods test class seeds its data itself. Its constructor inserts the catalogue rows inline: types SILLA and MESA, sizes Grande and Pequeño, colours Rojo and Azul. It also has its own protected static Bien helper. That helper inserts an ACT_Activo, sets FechaEnAlarma when a date is given, and adds the ACT_ActivoDescripcion row, a REC_Recurso whose NSerie is the tag plus "TT", and the ACT_Activo_Recurso link. The new action tests need the same catalogues and the same kind of goods, some of them with an alarm date.

Copying that code into a second class would make two setups that can drift apart. So I'm moving both pieces into the shared Prueba base class. The catalogue inserts become a protected static Catalogos, and Bien moves unchanged. The goods tests then call Catalogos() and use the inherited Bien. Their data stays the same, because the same inserts run in the same order. Bien depends on MAX(ID) to find the row it just inserted. That only works because each test runs serially on its own fresh data, so I keep that as it is.

The new action tests should check a few things. After Recuperar, only the goods that were read lose their alarm date. Cancel leaves the alarms untouched. With no antenna, the dialog reports the communication error. For a baja, ticking a row twice unticks it, and the baja deletes the activo, its recurso, its link, its description and its historico rows. The existing goods tests must still pass after the move.